In the water wave-offset update, the two values read from the material are held in locals named `v` and `scale`. These names don't say what they contain, which makes the offset math harder to follow. Rename them to describe the wave speed and wave scale, with no change in behavior.

The update reads the "WaveSpeed" vector and the "_WaveScale" float from the material. It divides `Time.time` by 20 to get `t`. It multiplies the speed vector by `t * scale` to get `offset4`, then wraps each component into [0,1) with `Mathf.Repeat`. The locals `v` and `scale` are the only unclear part. `v` could be any vector, and `scale` doesn't say which scale it is, even though the comments around them explain the rest of the math. I'll name them `waveSpeed` and `waveScale` to match the material properties they come from.

This is only a rename inside one method, so the property strings, the divide by 20, the order of multiplication and the wrapping all stay as they are. I only need to update the one expression that uses both locals, and I should check that no other local in the method already uses these names. No test needs to change. Any existing check on the computed offsets should give exactly the same values.